In the test harness, starting a sign-in from the menu loads the SingleSignOn scene, but nothing in that scene resembles the authored one. No sign-in view is open, so tests cannot drive sign-in the way a player does, through the view and its password popup. The helper that opens sign-in returns as soon as the start event is sent, before any view exists. Tests need the SingleSignOn scene to come up with a working sign-in view, with its popups and their parts wired, and the open-sign-in helper should return only once that view is there.

Today OpenSignIn calls LoginAndGetProfile and runs until another CONNECT_TORSANIX_START event appears. When it returns, the gate has asked the SSO handler for credentials, but nothing checks that a SingleSignOnView exists. The SingleSignOn scene probably loads with no such view in the test build. So SignIn has to work around the view, and anything in the service that expects an open SSO view is never exercised the way it is in the game.

I want the test base to play the role of the authored scene. I'll subscribe to SceneManager.sceneLoaded in the constructor and unsubscribe in Dispose, so each test class instance hooks it only for its own lifetime. When the loaded scene is the one named "SingleSignOn", I make it the active scene so new GameObjects land in it, build the root view, and then restore the previous active scene. OpenSignIn then also waits for FindObjectOfType<SingleSignOnView>() to return a view, and its summary and SignIn's should say that the view is open.

Building the view means filling its serialized component fields with child parts, and those parts have parts of their own. One of the online tests already does a flat version of this inline for the popup template: it loops over PopupView's non-public Component fields and makes one child per field. Copying that loop is not enough. It does not recurse, it matches every non-public Component field whether or not it is serialized, and it adds components to active objects, so Awake runs before the fields are assigned. I'll add a shared protected helper, Part. It creates the GameObject inactive, parents it, adds the component, recursively builds a child for each non-public instance field marked SerializeField whose type is a Component, and only then activates the object. Because the root stays inactive while the children are built, every Awake runs with its references already set, as it does when an authored scene loads. The popup test then reduces to a single call to Part.

There are edge cases to keep in mind. Limiting the fields to those marked SerializeField changes which PopupView fields get filled, so I need to confirm the fields it relies on carry that attribute. Public serialized fields are skipped entirely. A type whose serialized fields point back to its own type would recurse without end. A field typed as Transform, or as an abstract component, cannot be passed to AddComponent. All of these still need a look across SingleSignOnView and its popups.

For tests, OpenSignIn should now hold only once the start event has been sent and a SingleSignOnView is present. The sign-in tests should then go through SignIn while that view is open. The resume-popup test must still find its PopupView and handle the answer through the template built by Part.